The wrapper sources for the IFC4 types refer to Aspose.CAD.FileFormats.Ifc.IFC4.Types through an alias spelled Ifc4Types. Every other place spells that segment IFC4: the library namespace itself and the wrapper namespace WrpNs_IFC4. The mixed casing makes these files harder to search and review. Other files may also write the alias differently, so the same namespace can turn up under two names. I want every IFC4 type wrapper to use one alias spelled with the IFC4 casing. Compiled behaviour and the Python-facing surface must stay the same.

Each file in this set imports the IFC4 types namespace under the alias Ifc4Types and uses it everywhere it touches the wrapped type. In the IfcCurveInterpolationEnum4 file that covers several places. It covers the is-pattern checks on the var and ref instances, the cast of the instance to int that fills argOut_1, and the "is not" test in btp_IsAssignable. It also covers the boxing cast passed to FromObjInstance, the typeof lookup and the GetType call. The sibling files follow the same pattern for IfcDamperTypeEnum4 and IfcDataOriginEnum4. IfcDate4 uses the alias in its constructor call and in the Value getter and setter.

There is no functional bug here. The issue is naming. The real namespace segment is IFC4, and our own wrapper namespace is WrpNs_IFC4, yet the alias reads Ifc4Types. A search for "IFC4Types" misses these files, and a reader has to check that both spellings point to the same namespace. I want the alias to match the casing of the namespace it stands for.

I am keeping the alias and only changing its spelling. I could drop it and write the fully qualified Aspose.CAD.FileFormats.Ifc.IFC4.Types everywhere. That would make the already long single-line if statements much longer, with no gain. Keeping the alias also means the files stay structurally the same, so only the spelling changes when the files are compared.

C# alias names are case-sensitive. The using directive and every reference in a file must therefore change together. One leftover Ifc4Types would fail to compile, and the same holds in each of the other files in the set. I also want to check that nothing inside the WrpNs_IFC4.WrpNs_Types namespace is itself named IFC4Types. A type there could be preferred over a using alias declared at file level, which would silently change what the name binds to. I expect no such type, but I should confirm it. The comments stay as they are: the note that a member backed by 2 comes out as 2, and the one about an interrupt while building the Python string returning zero. They describe behaviour that does not change.

Beyond the enum and IfcDate4 files, this has to cover every file that declares the old alias. I will search the project for Ifc4Types afterwards and expect no hits. Any code outside these files that relies on the alias cannot exist, because a using alias is scoped to its own file. The work therefore stays inside the IFC4 wrapper sources.

The main check is that the build succeeds. Beyond that, existing tests should still pass without edits, since nothing observable changes. A useful test would pin the round trip for at least one enum. Converting a member backed by 2 should yield 2. btp_IsAssignable should return 1 for an IfcCurveInterpolationEnum4 instance and 0 for an instance of another type. The type object returned should be the IFC4 enum type. For IfcDate4, setting Value and reading it back should return the same string. These tests guard the call paths whose type references are being respelled.